The save-data class works, but it is hard to read and easy to break. Loop counters are named n0 through n4 or v. Stage evaluations are compared against a bare 0. The tutorial "finished" state is a hard-coded 6. The stamina calculation divides by a literal 60, and several methods create temporaries only to return them. If the tutorial steps or the stamina interval ever change, these literals will silently go out of sync. I'd like the class cleaned up so its intent is clear from the names it uses. Runtime behaviour and the saved format must stay exactly as they are.

The class mixes meaningful logic with anonymous values. In Set, the loops that merge loaded units, stages, enemies and stories each cache a count in n1 to n4, and the debug level-play merge uses n0. The Tower constructor sizes its level array with a variable called v. The tutorial's isTutorialEnd checks m_Progress >= 6. Its advance method clamps with m_Progress > (int)Progress.Max but then writes 6, and SetTutorialEnd also writes 6. The stage-unlock paths test nextStage.eval <= 0 and stage.eval <= 0 before setting Unrated. Stamina is max minus the ceiling of the remaining seconds divided by 60d.

The real hazard is the tutorial. The clamp already names Progress.Max but assigns a literal, so the two only agree while Progress.Max happens to be 6. I will use (int)Progress.Max in all three places. Before I do, I need to confirm that Progress.Max really is 6, or the end condition moves. In the same way, swapping the eval comparison to Stage.Eval.None only keeps its meaning if None is 0, so I'll check the enum. The comparison itself stays enum-to-enum, which C# allows without a cast. For stamina I'll divide by the named restore-interval constant, STAMINA_RESTORE_SEC, and I must make sure it holds 60 seconds. If it doesn't, the displayed stamina changes.

The rest is naming and trimming. The loop counts become unitNum, stageNum, enemyNum, storyNum, levelPlayCountNum and typeNum. I keep the cached-count style in Set rather than switching to foreach, because each iteration looks up the source entry by index-owned id. The Party methods Init, GetUnitNum and HasUnit copy UNIT_MAX_NUM into a local n. Since UNIT_MAX_NUM is already a constant, I'll loop on it directly.

I'll also fold away temporaries that add nothing. The stage master list can size levelPlayCount inline. IsPartyUnit can return GetCurrentParty().HasUnit(id) directly. GetStaminaRestoreTimeSpan can return the subtraction directly. In GetAdsWaitTimeSpan the local is misleadingly called restoreTime even though it holds the ads wait end, so I'll rename it to waitEndTime rather than just inline it. That way the two similar methods no longer look like copies of each other.

The same cleanup belongs in the neighbouring code. The master DB text lookup bounds-checks against a literal 271, which should be (int)TextTag.MAX so that adding tags doesn't break localisation. Its story lookup has a variable b that I'll rename to afterClearing. The save manager's Encrypto and Decrypto read oddly, and renaming them to Encrypt and Decrypt means updating their callers in Load and Save. Since they are private, nothing outside that class should be affected, but it's worth a search.

None of this should change serialized fields or JSON shape, so old saves must load unchanged. Tests should pin the observable values. Stamina at a known remaining time should come out the same as before. isTutorialEnd should be false just below the final progress value and true at it. Repeated advances should clamp at Progress.Max, and SetTutorialEnd should land exactly there. Stages with an eval at or below None should become Unrated when unlocked. Finally, a save should round-trip through encryption and load back equal, with levelPlayCount still truncated to the shorter of the two arrays.